Buying from a player's market offer is broken. The buyer's funds are checked and taken using their Steam ID as if it were a game identity, so the balance check fails or hits the wrong account. The seller's payment goes to a Steam ID cast to a long instead of their identity. Partial and full purchases also update or delete the offer under the buyer's ID instead of the seller's. A purchase should charge the buyer, pay the seller, and adjust the seller's stored offer.

In the purchase path, the handler currently passes `(long)steamSenderId` to `MyBankingSystem.GetBalance` and `MyBankingSystem.ChangeBalance`. The banking system keys accounts by identity ID, not Steam ID, so the balance check reads the wrong account. The deduction goes there too. Paying the seller has the same fault with `(long)loadedOffer.SellerId`. The offer bookkeeping is also wrong: `OfferUtilities.UpdateOffer` and `DeleteOffer` get `steamSenderId`, the buyer, even though the offer belongs to the seller. That probably means offers are stored per seller and the update misses or lands in the wrong place.

My plan is to resolve the buyer's identity once through `MySession.Static.Players.TryGetIdentityId(steamSenderId)` and use that value for both the balance check and the deduction. For the seller, I'll use `loadedOffer.SellerIdentityId` rather than resolving the seller's Steam ID at purchase time. The seller may be offline or on another server, so a session lookup could fail, and the offer already carries the identity. I still need to confirm that field exists and is filled in when offers are created. `AddItemToPlayer` keeps taking the Steam ID, since that is its own contract. Offer update and delete should key on `loadedOffer.SellerId`.

There is an edge case if the buyer's identity can't be resolved. `TryGetIdentityId` probably returns 0, so the balance reads as zero and the existing funds check rejects the buy, which is acceptable. I also want to make sure the Steam-ID `SellerId` matches what `UpdateOffer` and `DeleteOffer` expect. A test should cover a partial buy and a full buy. It should check that the buyer's identity balance drops by the rounded total, the seller's identity gains it, and the seller's offer quantity drops or the offer disappears, while the buyer has no offer entry.